The single-instance check at startup can crash. When it reads the executable path of another process with the same name, that access can throw, for example for a process owned by another user or one that has just exited. The check should skip such processes and still give a correct answer, without leaking process handles.

Right now CheckedIsRunning takes the current process and lists every process with the same ProcessName. For each one it reads selfProcess.MainModule.FileName and returns true if a different Id has the same full path. Reading MainModule on someone else's process is not guaranteed to work. It throws Win32Exception when access is denied or bitness differs, and InvalidOperationException when the process exited between enumeration and access. Nothing catches these, so the whole startup check fails. Also, neither the current Process nor the array entries are ever disposed.

I'll wrap the MainModule read in a try and catch exactly those two exceptions, then `continue`. A process whose path I can't read can't be shown to be our exe, so skipping it is the sensible choice. I don't want a broad catch that would hide real bugs. The current process gets a using declaration, and a finally disposes every entry in process_list, so the early `return true` also cleans up. Reading the current process's own MainModule stays as is, since that should always succeed. A test should check that an inaccessible or exited same-named process no longer throws and is ignored, and that a real second instance still returns true.